In the voucher PDF, a party block with many item rows can run off the bottom of the page, below 30 points. This happens because the page-break check only reserves a fixed height for the next block, whatever its size. Also, when the footer has too little room and moves to a new page, the total weight line prints low on that page, not under the redrawn headings. Blocks should break to a new page before they overflow, and the total weight should sit directly under the headings.

After each block, the loop lowers y by 91. It then checks whether (y - 91) drops below 30 and, if so, calls NewPage and redraws the header by hand. The 91 covers the block's fixed part but not its item rows, so a block with many rows passes the check and then prints past the bottom margin. I'll extend the look-ahead by 15 points for each item row of the next block. To find that block, I take the first voucher entry, ordered by Serial and then M1Alias, whose (M1Alias, M2Alias) pair is not yet in printed. I count the entries that share that pair. If nothing is left, the count is 0 and the check behaves as before.

One thing I still need to check is that this order matches the order the loop itself walks the entries. Otherwise I would be sizing a block that is not the next one drawn. I also need to confirm that printed holds tuples of the same alias pair. Since the second OrderBy replaces the first, the entries are really sorted by Serial, and M1Alias only settles ties.

In the footer's overflow branch, y keeps its old low value after NewPage, so the total weight at y + 10 lands far down the page. Once the headings are redrawn, I set y to 560, just below the heading rows at 600 and 588. A test should cover a block whose rows would cross 30, to check it moves to the next page, and a footer overflow, to check the total sits under the headings.